After the player's MMR is loaded from the server, the ranks screen can show a stale max/min MMR. The current MMR and rank update, but the max shown is the value from before the reload. The screen should show the server's fresh max and min in the same refresh, for both matchmaking and duo.

Today the load handler calls UpdateMMR with responseData.current_mmr first and only then assigns max_mmr and min_mmr to duoMaxMMR/duoMinMMR or mmMaxMMR/mmMinMMR. It also saves them to PlayerPrefs. UpdateMMR probably redraws the rank and MMR texts. If so, the redraw reads the old max and min fields, and the new values sit in memory unseen until the next redraw. The fix is to assign max and min first and then call UpdateMMR, in both branches. The PlayerPrefs writes stay where they are. I'd rather not add a second explicit redraw after the assignments, because it would repaint twice for nothing. UpdateMMR saves current MMR only when it changes. Even when nothing changes, the update still has to show the new max, so I need to check that UpdateMMR redraws in that case too.

A test should raise the player's MMR on the server and reload through LoadUserMMR with isDuo false. It should then assert that mmCurrentRankText shows the new rank and that mmMaxMMRText shows the server's new max, not the earlier one.